The crow's nest code is hard to follow because many locals and fields have throwaway or misleading names. `p` means a Player almost everywhere but also a prefab hash. `n` carries the reservation token through every RPC handler. `clip` holds a ClimbAnimation component, while that component has its own animation `clip`. `p01` and `progress` name values that are not what they say. Rename these so each name states what it holds, with no change in behaviour. The goal is to make the reservation and climb logic safe to read and maintain.

The Nest class is written densely, many statements to a line, so names carry most of the meaning. `p` is used throughout for a Player, yet in `Supported` it also holds the prefab hash from the ship's ZDO. Anyone scanning the file expects a player there. The reservation handlers `OnRequest`, `OnReply`, `OnPulse`, `OnRelease`, plus `Match` and `ReleaseLocal`, all take an `int n`. That value is the request token compared against `TokenKey` and echoed back in the reply, and `n` says none of that. In `OnReply` it sits right beside the field `token`, and the check `n!=token` is the core guard against stale replies. I want that comparison to read as request token against current token.

The worst case is `clip`. In `OnReply`, `EnsurePose`, `RequestDescent` and `StopTravel`, a local named `clip` holds the ClimbAnimation component. Inside ClimbAnimation, `clip` is the actual animation clip whose `length` drives normalisation. Two meanings of one word across files invite mistakes, so the component local becomes `climb`. In `Advance`, `p01` is the result of `ClimbRules.Progress` and is compared against 1, so it reads better as `progress`.

I keep this a pure rename. I could also restructure the one-line methods or pull the token handling into a helper, but that would mix behaviour risk into a readability change, and the lease and token rules are fragile enough already. Every comparison, every ZDO key write and every `InvokeRPC` argument order stays exactly as it is; only identifiers change. The RPC handlers are probably registered by delegate type, not by parameter name, so renaming their parameters should not affect routing. I will still confirm that the registration sites only reference the methods.

The same naming problems appear in the files that change alongside this one, and fixing only Nest would leave the confusion half-done. In ClimbAnimation's `Update`, the out value from `Owner.ClimbState` is called `progress`. It is divided by `clip.length` and wrapped with `Mathf.Repeat`, so it is probably elapsed time, not a 0–1 fraction. Calling it `progress` clashes with the `progress` I am introducing in `Advance`, so it becomes `elapsed`. In Native, the FieldInfo for `m_detachOffset` is called `detach`, which reads like a verb. It becomes `detachOffset`. A Rigidbody local there is named `player`, which collides with the Player convention, so it becomes `body`. RimPose's `Arm` stores saved rotations in `U`, `L` and `H`, which I will spell out as `UpperRotation`, `LowerRotation` and `HandRotation`.

Edge cases are mostly about not missing an occurrence. The `catch` block in `OnReply` and the early return after a failed `AttachStart` both call `ReleaseLocal` with the token, and each must pick up the new name. `Arm` fields are referenced in both `Apply` and `Restore`. I will also check that `climb` does not shadow any member in the enclosing scopes.

For verification, the build is the main check: an incomplete rename will not compile. Beyond that, behaviour should match exactly. A request with a zero token is rejected. A reply whose token differs from the current one releases the reservation if it was allowed. Pulses renew the lease only for a matching user and token. Climbing up and down animates and ends at the basket or deck as before. Any existing tests around `ClimbRules` and `LeaseRules` should pass untouched, since those are not being edited.